The studio has no shared place today for the active project, its cover sheet and the message log. Views, view models and dialogs that need these services cannot get them from the application's container unless something hands them over explicitly. Each part should be able to reach the active project and be told when it changes. Objects that the container does not build should also be able to look up registered services.

At startup the application class builds a Unity container and registers the user repository, the message logger as a container-controlled singleton, and the EventAggregator. It exposes FirstOrDefault<T>, which resolves only types that are registered. That leaves no way to build an arbitrary type, such as a view model, with its constructor dependencies injected. Nothing holds the active project yet. I plan to register IProjectServices with a ProjectServices implementation as a singleton. Its constructor takes IMessageLoggerService, so the container has to hand it the same logger instance. I will also add a public Resolve(Type) method, so callers can build types that are not registered, which FirstOrDefault refuses to do.

For code that cannot take constructor injection, such as XAML-created objects, I will set the CommonServiceLocator provider to a UnityServiceLocator over the same container. This happens before Current is assigned. Tests should check three things. IProjectServices resolves to one shared instance whose MessageLog is the registered logger. ServiceLocator.Current.GetInstance<IProjectServices>() returns that same instance. Setting ActiveProject to the value it already holds does not raise ActiveProjectChanged.